The claw code in the prize-catcher minigame is harder to read than it should be. Several locals and one field have vague names: a "reverse stuff" flag, a "count here" for the random pause before the drop, a "temp prize" in the attach logic. Some values go into one-use temporaries that exist only to be assigned or returned on the next line. A clean-up pass is wanted so each name says what the value is and the throwaway variables go away. Gameplay must not change at all: timings, lerps, prize attachment and the prize array returned to the caller stay exactly as they are.

The claw class works, but its naming gets in the way when reading it. The bool flipped by ReverseMovement is called reverseStuff, which says nothing about what it reverses. DropClaw draws a random value between 0.6 and 1.2 and waits until countTime reaches it. The comment above that loop calls it a hold, but the variable is countHere, which reads like a counter and not a duration. In the attach path, the CatcherPrize component is stored in tempPrize, even though it is the prize itself and is used for the rest of the method. I plan to rename these to movementReversed, holdTime and prize. These are private fields and locals, so nothing outside the class can depend on the names. ReverseMovement keeps its public name and its toggle behaviour.

The other noise is single-use temporaries. The first-move coroutine builds a lerpedPosition and a lerpShadow only to assign each to transform.position and shadowRenderer.material.color on the next line. The return coroutine does the same with lerpShadow, and getPrizeData copies capturedPrizes.ToArray() into returnPrizes just to return it. I'll inline those expressions. The arguments are identical in every case (startPoint.position to newPos, Color.clear to Color.white, lastPosition to releasePoint.position, all at f / 1f), so each frame computes the same values in the same order. I'm leaving the odd "f / 1f" divisor alone. Changing it isn't part of a rename pass, and keeping it means the inlined lines match the old ones exactly.

I'm choosing not to go further, for example by pulling the two lerp loops into a shared helper or reworking the state machine. They look alike, but they differ in start point, target and fade direction, and the first one plays a sound before it starts. Merging them would be a behavioural refactor that needs its own review. The aim here is that every method behaves exactly as before.

There are a few edge cases to keep in mind. The comment on getPrizeData explains that ToArray returns a copy, so clearing capturedPrizes later doesn't empty the array passed to EvaluatePrizes. Returning ToArray() directly keeps that property, so the comment stays accurate. The duplicate check in the attach path still runs before SetFollow, the reparenting and the kinematic switch, so a prize already in the list is not attached again. Nothing else in the class should still reference the old field name. I'll check the compile and any serialized references, although a private non-serialized bool shouldn't appear in scenes.

Since nothing observable changes, I don't need new tests. If I wanted a check, it would confirm that ReverseMovement still toggles on each call, that the drop pause still lands within 0.6 to 1.2 seconds, and that the array from getPrizeData is unaffected when capturedPrizes is later cleared. The same kind of renaming is worth doing in the prize, sorter and controller classes while I'm here, following the same rule that behaviour stays identical.